The UI test harness in dummyReader.Tests can hang forever. Each test runs on a dedicated forms thread, and the test runner waits for it with no limit. An exception thrown inside a form's event handler brings up the standard unhandled-exception dialog, which nobody answers. A message box that has no button also fails inside the auto-answer timer. In either case the whole test run stalls with no clue to the cause. I want these failures to fail the test that caused them. A stuck forms thread should fail within a bounded time and report which forms are still open.

Right now `Run` queues a delegate on the shared forms thread and blocks on `done.Wait()` with no timeout. The delegate resets `Globals`, runs the test, catches only exceptions that escape `test()` directly, closes every open form and signals. Exceptions raised later from event handlers, such as timer ticks or button clicks pumped by the message loop, never reach that try/catch. WinForms routes them to `Application.ThreadException`, and with no handler it shows a modal dialog. The thread blocks on that dialog, `done` is never set, and the runner waits forever. `AnswerMessageBoxes` also calls `First()` on the box's buttons. If the dialog it finds has no `Button` yet, that throws inside the timer tick and leads to the same dialog.

I'll subscribe to `Application.ThreadException` once, on the forms thread, and store the first exception in a static field. Each test clears that field at its start and merges it into `error` after cleanup, so a handler fault fails the test that caused it and not a later one. I keep the first exception because later ones are probably consequences. The button lookup becomes `FirstOrDefault()?.PerformClick()`, which just skips that tick. As a last guard I'll use a bounded wait of two minutes and throw a `TimeoutException` naming the types of `Application.OpenForms`. Reading `OpenForms` from the test thread isn't strictly thread-safe, but it only builds a diagnostic message.

The bounded wait means I can't keep `done` in a `using` block. If the wait times out, the queued delegate may still call `done.Set()` on a disposed handle later, so I leave it undisposed. A test should pin down three things. A handler that throws after `test()` returns makes `Run` rethrow that exception. A buttonless box doesn't break the timer. A deliberately blocked forms thread makes `Run` throw the timeout within the limit.